In the asset editor opened from List Assets after the Asset Checked Out report, adding a brand-new region through the region picker's "Add" and picking it should leave the zone box usable. Nothing checks this today, so a regression where the zone box stays disabled after a region is added could slip through unnoticed.

The test ListAssets_EachLocationAddedThroughThePickerOpensEmpty runs the "AddLocations" job. Today the job only picks an existing region, North, then a zone and a site, then adds locations through the location picker. It checks that each location editor opens with an empty name and that both locations are saved. A region added through the region picker's own "Add" is never exercised, so whether the zone box turns on afterwards is never checked. The job now adds region East first, which goes through the picker's Add because East is not listed, fills in both name and description, and prints "ZONE" with the Enabled state of cmbZone.

In the test I assert that the output contains "ZONE True". The failure message joins all output lines so a miss is readable. I keep this in the existing test instead of writing a new one, because the same editor session is already set up and the later North/Z1/Depot flow still has to work after a region is added. The existing SHOWN and count assertions stay as they are. If adding East leaves the zone box disabled, or the picker's Add does not return a row, this assertion fails.